On the ConsignmentReportableCosts collection, the count methods do not all respect the database group the collection is forced to. Only one of them applies it. The counts filtered by client and consignment, and by client, cost type and cost FK, run against whatever group the query picks by default. They can return counts from the wrong database. All counts should use the collection's forced group.

In this class, the first count method builds a ConsignmentReportableCostsQuery and calls ForceDataBaseGroup(forceDatabaseGroup) before setting es.CountAll. A comment there even says it is the only count that honours the forced group. Two other counts build their query, set CountAll and add a Where on IdClient plus either IdConsignment, or ConsignmentReportableCostType and ConsignmentReportableCostFK. They never call ForceDataBaseGroup. So when the collection is pinned to a group, these two count in the default group while the first one does not. The totals can then disagree with the data the collection loads.

The fix is to apply the forced group in both methods before CountAll and the Where. I guard the call with forceDatabaseGroup > 0 so that an unset value keeps today's default routing. The first method calls it unconditionally, and I leave that call as it is. The stale comment has to say that every count now takes the forced group. Other query-building methods in the class probably need a look for the same omission. A test should set a nonzero forced group and check that both filtered counts query that group. It should also check that a zero value still uses the default.